Several methods in the Map class, and a few helpers alongside it, store a value in a local variable only to return it or pass it on one line later. This adds noise and makes short methods harder to read. These temporaries should be folded into the expressions that use them, with no change at all to behaviour, return values or the order in which data is read.

The pattern repeats in several places. The biome count loader reads an Int32 into count1 and then assigns it to biomCount[i]. The container cleanup pulls items[i] into item before calling AddUndergroundItem. GetLandscapingPercent and GetInfectionPercent compute into a local and return it. The user-zone method stores the result of AddZone in id and returns it. Each of these locals is used exactly once, so writing the expression directly where it is used is clearer. I am leaving the arithmetic alone, including the casts in GetInfectionPercent and the existing operand order in GetLandscapingPercent, so the results stay exactly as they are.

The main thing to check is evaluation order. C# evaluates method arguments left to right. In the container loop, Cells[pos.x, pos.y].containerInventory.items[i] is still read before AddUndergroundItem runs, just as before. The related ReadVector2w helper in another file relies on the same rule, since its two ReadInt16 calls must still consume x before y. The other files get the same cleanup: the user stats log path and the ore probability accumulation. A round-trip test that reads a saved map and a Vector2w back should give identical biome counts and coordinates. The percentage getters should return the same values for fixed infoLocal inputs.